The net-profit analysis control still imports the web-service and stock-grid libraries under the OnlineAsset root namespace. Those libraries now live under TorneRel, so the control no longer builds against them. It should reference them there so it compiles and can be hosted again.

Today the control imports OnlineAsset.Libraries.WebService, OnlineAsset.Libraries.StockGridView and its StockGridList member. It also names the event-args type in full in the ws_ReturnValueCompleted handler, as OnlineAsset.Libraries.WebService.wsRef.ReturnValueCompletedEventArgs. The shared libraries it depends on now sit under the TorneRel root, so every one of those references fails to resolve. I plan to swap the root namespace in the three Imports and in the handler's parameter type. I will leave the rest alone: the members of ws and of the grid library are probably unchanged, and the Imports alone carry everything else. Writing the event-args type through the import would also work, but keeping it fully qualified mirrors the current code and avoids an ambiguity with similarly named wsRef types.

I still need to check the rest of the project for any other string or reference to OnlineAsset, for example designer files, resource names or the project's root namespace, because they would fail the same way. The new host wrapper creates the control, sets its service URL and calls LoadControl. That gives a natural test: the control should build, and a symbol load should reach ws_ReturnValueCompleted with a typed result.